The outpatient/inpatient filter enum in YSRComClass is being renamed, so its members no longer match the uppercase names this print code compares against (ALLOUTIN, OUT, IN). The report printing code must compile against the renamed members and keep printing the same "[외/입 구분]" condition text for all, outpatient and inpatient.

This report code picks the condition label by comparing ds.m_Condi.OutIn with YSRComClass.enOutIn.ALLOUTIN, OUT and IN. It does this once inside the m_SubCap check, where the ALLOUTIN branch is empty, and again when filling rep.lblSearchCondi with 전체, 외래 or 입원. The enum members are becoming All, Out and In, and sibling print classes already referred to enOutIn.ALL rather than ALLOUTIN. So the old names will not resolve and the references have to follow the enum. An alias or a compatibility member on the enum would keep two spellings alive, so I would rather rename the call sites.

The mapping has to stay one to one: ALLOUTIN becomes All, OUT becomes Out, IN becomes In. Behaviour does not change. Any value outside those three still leaves the condition line empty, and the title suffix "-내원일별-사용자" stays as it is. The sibling print classes need the same edit. So do the search classes that use enUDept and enCli, whose members are being renamed too; there are probably more files. A good test sets each of the three OutIn values and checks the lblSearchCondi text, and also checks that the project builds.